The DAL library does not compile cleanly. Several data-access files import the DataAccess base class as if it were a namespace, and some reference namespaces that are unused or may no longer exist. I want the library to build again without changing any runtime behaviour.

In this file, the Contracts data-access class has a plain using directive for VALRITO.Libraries.DAL.Base.DataAccess. But DataAccess is a class, since types such as AdminReports derive from it. A plain using directive can only name a namespace, so this line is a compile error. The file probably needs the static helpers and nested types that DataAccess defines, such as the read-method helpers. The fix that keeps every call site untouched is to make it a using static directive. The other option is to qualify each use with DataAccess, which would touch many lines for no gain. One edge case needs a look: using static brings in only static members and nested types, so an unqualified name that now resolves two ways could become ambiguous. I need to check that after the build.

The using directive for VALRITO.Libraries.Model.Queries.Filters is probably unused here, or the namespace no longer resolves, so I drop it. The same mistaken import appears in other DAL files, so they need the same correction. The check that matters is that the whole project compiles with no ambiguity errors. No behaviour should change, so the existing tests for Contracts should still pass as they are.